The done-filter in the base list view model uses redundant upcasts to object before an "as" cast to DefaultProgressBaseModel, and other files have similar unnecessary casts. Remove this noise so the filtering reads clearly, without changing which items are shown.

The filter keeps an item when ShowDoneIndex is 1 and the item's Progress is false, or when ShowDoneIndex is 2 and Progress is true. Items that are not DefaultProgressBaseModel yield null from the cast and drop out of both branches. Each branch currently casts e to object and then applies "as DefaultProgressBaseModel". The intermediate object cast probably does nothing, and I can drop it provided e's static type lets the compiler accept the "as" directly. If e is a generic type parameter, that still compiles, because "as" works on a type parameter toward a class. I still need to confirm the element type's constraints.

The null handling must stay the same. In branch 1, "?.Progress == false" treats null as no match. In branch 2, "?? false" does the same. A test should check that for indices 1 and 2, done items, not-done items and non-progress items land exactly where they do now. I am tidying the keyboard grid's redundant UIResponder cast alongside this.